Clean up the naming of the three operation-match variables in the SQL check loop. They read like booleans (isContainDesigningStatement, isContainManipulationLine, isContainotherOperation), with inconsistent casing and a typo. In fact they hold the matched keyword string, or null, and the code compares them against values such as "create ", "drop " and "declare ". The misleading names make the go, duplicate and dbo checks harder to follow and easier to break when edited. The names should say what the values are. Behaviour must stay exactly the same.

For each non-empty, non-comment line, the loop looks for the first entry of DesigningOperationList, ManipulationOperationList and OtherOperationList that the line contains. It stores each result in a local variable. The names of those locals are the problem. They start with "isContain", which suggests a bool, yet every use treats them as strings. Some uses are string.IsNullOrEmpty checks. Others are equality tests against "drop ", "create " and "declare ". One name also has a lowercase "other". Someone reading `if (isContainManipulationLine == "declare ")` has to stop and work out that it is a keyword comparison, not a flag test.

I am renaming the three locals to designingOperation, manipulationOperation and otherOperation. Each new name pairs directly with the list it is drawn from. I considered converting them to real booleans plus a separate keyword variable. I'm not doing that, because the code really needs the matched keyword: it branches on "create ", on the "drop " with "constraint" exemption, and on "declare ". Splitting each value in two would add state without making anything clearer.

These are method locals, so every reference sits inside this loop body. The reads I need to cover are:
- the designing branch, including the drop/constraint condition and the create check;
- both manipulation checks, the one gated on isDesignLoopingStarted and the ungated declare/temp-table one;
- the otherOperation check before Checkdbo;
- the later declare test that sets isDeclareCalled.

I will keep the conditions, comparison strings and order of checks exactly as they are. This is a rename only, not the moment to tidy the odd brace indentation nearby. A quick search of the file should confirm that none of the old names remain and that no new name collides with an existing field.

Nothing observable should change, so no new test is strictly needed. If a regression test exists or gets added, it should pin the current outputs on scripts that exercise every branch:
- a create table followed by go;
- a "drop ... constraint" line;
- consecutive declare statements without go;
- a line that triggers Checkdbo.

The line-numbered messages should stay identical before and after the rename.